The transaction forms no longer build against the shared Liabrary controls. Their designer code still sets data types and database targets by old enum names: enumDatabase.CurrDb and enumDataType.Character, String, Text and Double. The library's enumerations now appear to use different names. Every form, grid column and combo that carries these settings should keep its current behaviour: text fields and columns stay free text, numeric fields stay numeric, and lookups still read from the current company database. This matters because broken designer code keeps the project from compiling and stops the forms from opening in the designer.

In this form's InitializeComponent, the TableNo grid column has its DataType set to Liabrary.enumDataType.Character. The ColItemCode and colItemId grid columns and the cboTableId and cboBookId combos all have their Database set to Liabrary.enumDatabase.CurrDb. Other transaction forms use the same pattern and also set DataType to String, Text or Double on remarks, menu-type and serial-number fields. As I read the library now, these members are gone. The database choice is probably called Current, and the data types have probably been folded into Normal for free text and Numeric for numbers. Designer code that names a missing enum member does not compile, so the whole Transaction project fails, not just one form.

One alternative is to put the old names back into the library as aliases, so the forms build untouched. I would rather not. The aliases would live on forever, and the designer would keep writing whichever name it resolved first, so the inconsistency would spread. A plain text change in the designer files is enough, and the designer will write the same values back the next time it saves. For each setting I pick the new member that means the same thing. CurrDb becomes Current. Character, String and Text become Normal, since all three hold free text. Double becomes Numeric; txtSerialNo keeps its "N0" display format, so the formatting does not change.

The one mapping I am less sure of is ColTableNo, which goes from Character to Normal. If Character used to limit input in some way, such as length or allowed characters, Normal may be looser. I still need to check how the library treated Character before I can be sure table numbers behave the same. Table numbers could be alphanumeric, so free text is probably the right fit. The same question applies to the remarks and menu-type fields, though those are plainly free text.

This fix goes beyond this file. I have to search the whole solution for each old member name, and cover both designer files and hand-written code. Other forms in the change need the same edits, and there are probably more beyond those. Any switch statements or comparisons on these enums in code-behind would break the same way.

To check the work, the project must build with no references to the old names left, and each changed form must open in the designer without errors. At runtime, cboTableId, cboBookId and the item-code columns should still fill from the current company database. The TableNo column should accept the same entries it did before. txtSerialNo should still accept only numbers and show them without decimals.